The player stats panel should keep showing lifetime seeds, gifts opened, gifts sent and lifetime taps. Those four counters on the player are becoming plain values instead of reactive properties. That is needed for how they are stored and updated elsewhere. Once they change, the panel can no longer subscribe to them the way it does now, so these labels would stop building or stop refreshing. The panel should still show each value and update it live as it changes, with the same formatting as today.

Right now the panel subscribes straight to `CumulativePrestigePoints`, `LifeTimeGiftsOpened`, `LifeTimeGiftsSent` and `TapsInLifetime` on `game.Player`, treating each as an observable. Seeds goes through `BigString.ToString(seeds, 3)`. The other three go to `SubscribeToText` as they are. Because those members are turning into ordinary fields or properties, these four bindings need another source of change notifications. The other stats, such as `LifetimeEarnings`, `LifetimeShoeboxes`, `Experience` and the hours-played interval, stay reactive and keep their current wiring.

I'll use UniRx's `ObserveEveryValueChanged` on the player, with a selector for each member. It polls once per frame and emits only when the value differs, and that is enough for a stats panel. The panel already ties each subscription to its own lifetime with `AddTo(this)`, so the polling stops when the component is destroyed. I could instead add change events to the player or wrap the values in new reactive properties. That would bring back the coupling the model change is removing, and it would touch every writer. Polling keeps the change in this file. For seeds, the selector's output goes into the existing query-syntax select, so the formatting stays the same.

There are edge cases. `ObserveEveryValueChanged` emits the first value right away, so the labels fill in on open as before. If the seeds type is a large-number struct, its equality has to be sensible so the stream doesn't fire every frame. That probably holds, but it needs a look. Other places that subscribe to these four members also need updating. A test should pin down two things. Each label shows the current value on enable. After the underlying value is changed, the label updates within a frame.